The `Ctl` field that holds the owning panel's index is called `P`. The name says nothing, and it is easy to confuse with a point or some other "P". It should read clearly as a panel id everywhere it is used: in the form's click and drag handling and in the test helpers. Behaviour must not change.

Every control records which panel it lives on in a single-letter field, `P`. The form reads it in a few places. One is the toggle handler, where `c.P == P_DISP` together with an index marks a page tab. Another is drag handling, where `panels[drag.P]` converts the pointer to local coordinates. The test rig also uses it: `At` resolves a control's centre through `c.P`, and `Page` finds the tab with `c.P == 2`. Tests filter on it too, for example `c.P == 4 && c.Big`. The name gives a reader no hint that it is an index into the panel list. I'm renaming it to `Pid`, which matches the `pid` parameter the rig's `At` overload already takes.

This is a pure rename. Each reference just switches from `P` to `Pid` with the same comparisons and the same indexing. Since `P` is short and generic, I have to make sure I change only `Ctl` member accesses. Constants like `P_DISP` and any unrelated `P` identifiers stay as they are. A full build catches any missed reference. The existing tests then confirm that fader drags, page clicks and the FX level knob still behave the same, so no new test is needed.